In the scene setup, the SFX controller gets a soundtrack of 40 clips, but its per-sound clip ranges and indices are never set. Every sound kind probably falls back to the same default, so the output cannot tell wood hits, ore pickups, boosts, splashes and so on apart. Each kind should play a distinct clip.

Right now the helper adds a SFXControllerJavaScript component, assigns the menu, and loads 40 clips named "sfx" into soundtrack. The range fields such as woodSFXMin/woodSFXMax, hitSmallMin/Max, oreCollectMin/Max and the boost variants, plus the single-index fields like splashInt, timeSlowInt, timeSpeedupInt and openVehiclePaneInt, are left unset. They probably default to zero, which would make every sound play clip 0 and leaves tests unable to say which sound fired. I will give each kind its own placeholder range or index inside the 40 clips, for example wood at 4–5, hits at 6–7, ore at 8–9 and splash at 12. All boost variants share 10–11, since nothing here needs to tell them apart.

I still need to check how the controller picks within a range, whether Max is inclusive or exclusive. Either way the values stay under 40, so no index goes past the soundtrack. A test should trigger each kind and confirm that the clip played falls in its own range, and that the ranges do not overlap.